There is no way today to list the job adjustments that are still waiting for approval. Approvers and their managers need that list. Each adjustment should show its job, date, total in the job's company currency, comment, customer and journal number. It should also show which approvers have already approved it and which have not. When a resource is given, only the adjustments that resource still has to approve should come back. The list must respect the jobs the user may see, and it must leave out rejected adjustments and deleted approver rows.

The service already handles other adjustment routes, such as deleting dimension values on adjustment lines. Nothing answers the open adjustment visualization request, so a client has no way to see the approval queue. The response type already has the fields I need, including the two approver id lists. What is missing is a handler that fills them in.

I want to start from the job query the service gets by resolving a JobSqlExpressionRequest, not from a plain select on JobAdjustment. That way the user's job access applies as it does everywhere else. On top of it I join JobAdjustment by JobId. I keep only rows where ApprovalStatus is AwaitingApproval and ApprovalRejectResourceId is null, which matches how the expenditure multi-approval reads "open". The projection takes the adjustment fields, plus CurrencyID from Company, the customer Id, and the job's CompanyId. It assumes the resolved job query already joins Company and Customer. I should confirm that in the job expression's builder before relying on it.

Approvers come from a second query on JobAdjustmentApprover, excluding Deleted rows and limited with WBIn to the adjustment ids found. I return early when no adjustments come back, so I never build an empty IN list. I group the approvers by AdjustmentId with a lookup and split them on Approved into HaveApprovedResourceIds and MissingApprovalResourceIds. I filter by resource in memory, keeping adjustments whose missing list contains the resource. Doing it in SQL would cost a second join or subquery, and the full approver lists are needed anyway. The in-memory filter has one effect to keep in mind: an adjustment with no approver rows gets empty lists, so it shows up in the unfiltered list but never in a resource's list.

The test should run as an employee session through the job access plugin. It should answer the job query with adjustments 7 and 8 and the approver query with three rows: 30 has approved 7, 31 has not approved 7, and 30 has not approved 8. Without a resource, both 7 and 8 come back. With resource 31, only 7 comes back, with approved [30] and missing [31]. The test should also check that the issued job query joins JobAdjustment and carries the AwaitingApproval value as a parameter, so the status filter is actually applied in SQL.